In ConnectCable, the GameObject that holds the whole cable is stored in a local named `tmp`. That name hides what the object is, even though the method hands it back to callers as the cable. Renaming it so its role is clear makes the method easier to read and maintain. The method's behavior, tag, positioning and returned object must stay exactly the same.

ConnectCable builds a new GameObject named from the static cableID counter and then increments the counter. It tags the object "ElectricCable" and places it 5 units above x. It adds a RopeRenderer and fetches the LineRenderer from the same object. After the rope is initialized, it takes the first and last children of that object as the rope ends, instantiates ConnectionPrefab twice under cable.transform, and schedules PermanentlyFreezeRope through the passed MonoBehaviour's coroutine. Finally it returns the object. All of this hangs off a local called `tmp`. The name reads like a throwaway, but the object is the lasting cable entity that callers receive and that the tag identifies. I want to call it `cableObject`. That separates it from `cable`, which is already the RopeRenderer component, and from `line`, the LineRenderer.

This is a rename of a local only. Every use of `tmp` changes: the constructor, the tag and position assignments, AddComponent and GetComponent, the two GetChild calls including the childCount lookup, and the return. Nothing else changes, so the signature, the cableID handling and the returned object stay the same. Callers never see the local's name, so no other file needs a change. The existing behavior is the thing to check: the returned object still has the "ElectricCable" tag, still sits at x plus 5 up, and still carries the RopeRenderer.